When a code element header template uses $(CODE_ELEMENT_KIND_DESCRIPTION), the kind it prints is decided only by whether the element's return type name reads as "void" or "Void". As a result, a constructor is described as a Sub or a Function instead of a Constructor, and a Visual Basic Sub may not be recognised as one. The description should follow the element's real kind: a C# void method should read "Sub", a constructor "Constructor", and Visual Basic Sub and Function procedures "Sub" and "Function". Header text is what users see, so a wrong kind there is a visible error.

Today, for a Function or Method element, the adapter takes GetTypeName(TypeNameMode.Plain) and returns FunctionKind.Sub only when that string is exactly "void" or "Void". Everything else becomes FunctionKind.Function. This test never asks whether the element is a constructor, destructor or operator, so those fall into Sub or Function depending on what their type name happens to be. It also relies on the spelling of the type name, which probably differs between languages. The fix is to ask the code model directly. GetFunctionKind picks out constructors, destructors and operators first. After that, GetTypeKind compared with vsCMTypeRefVoid decides between Sub and Function. I could widen the string comparison instead, but that is the guess that is failing now.

This file needs a test that pins the kinds the header shows. I write a personal CodeElementHeaders.xml with one header for CSharp and one for VisualBasic. Each uses the text "// $(CODE_ELEMENT_KIND_DESCRIPTION) $(CODE_ELEMENT_NAME)". I point the PersonalOptionsFolder option at that folder and clear the option in a finally block, so other tests keep the default headers. The template keeps "//" for both languages. That means the Visual Basic assertions expect that literal prefix, not a VB comment.

The test pins four cases. InitializeComponent in ShapeForm.Designer.cs is described as "Sub". The Circle constructor is "Constructor". In Account.vb, Post is "Sub" and Balance is "Function". In Account.vb I insert at line 13 before line 9. The header inserted at line 9 would push later lines down, so this order keeps the second position valid. I then check both headers in the final text. Destructor and operator cases stay untested here. They are worth a later look if fixtures contain them.